The file server admin's RootDirectory and MaxIdleTimeUpdate can be read but not set. Assigning either one throws a SystemException. Administrators need to change the root directory and idle time, commit, and see the new values when the server is loaded again.

Right now the file server admin class reads RootDirectory through getStringProp on PROP_FRSROOTDIR. It reads MaxIdleTimeUpdate through getIntProp on PROP_FRSMAXIDLETIME, which is the same property MaxIdleTime reads. Both setters throw a bare SystemException, so these settings can't be changed through this class. The comments even call them read-only. Callers can only catch the refusal, never save anything. The fix is to make each setter write back to the key its getter reads, through ServiceAdmin.setProperty. Pairing the getter and setter on one key means a set followed by commit comes back on the next load. MaxIdleTimeUpdate then writes FRSMaxIdleTime, so MaxIdleTime should show the new value too. I'll update the comment to say the property is both read and set. I'm not adding checks on the values here. Whether ServiceAdmin.setProperty accepts an int and a string as given still needs a look.

The job server admin has the same problem with MaxJobs, TempDir, the destination Enabled flag, and the destination options bag. They should change in the same way, and the sample program's refusal should become a real change-and-reload. A test should set RootDirectory to "/other" and MaxIdleTimeUpdate to 900, then commit and reload the server. After the reload, RootDirectory should be "/other" and MaxIdleTime should be 900. That replaces the current assertion that the setter throws.